The paid-services test only checks the balance on the server after each charge. It never checks that the game itself keeps up: whether the player's cash and the money shown in the title-screen header match what the server holds after each paid service answers. Today only a single `player.cash == 0` check, made partway through, touches the client side. That leaves a stale header or a local cash value that drifts from the account unnoticed. The test should confirm, after every answered purchase, that both the header text and the player's cash equal the server balance.

Right now `PaidServicesChargeTheServerOnlyWhenTheMoneyIsEnough` records `account.Balance("RP")` into a `balances` list whenever a `Pay` call produces a new result. At the end it compares that list with fixed numbers (50000, 25000, 10000, then zeros). The client side is checked once, by `Assert.Equal(0, (int)gc.player.cash)` after the custom horn. Nothing reads the header, so the displayed money could be wrong after any step, including the OutOfMoney and Error answers, and the test would still pass. I want the invariant to be that after each answer the client mirrors the server, whatever the amount.

My plan is to check this inside `Pay` itself. When `results.Count` grows, I assert in one go that the header's `playerMoney` Text reads "Rp. " plus the server balance formatted with "#,##0", and that `(int)gc.player.cash` equals that balance. A single tuple assertion reports both values together when either one is wrong. I find the header through `TitleScreenController.Instance.menu.GetComponentInChildren<HeaderMenu>(true)`, passing `true` because the menu may be inactive at that point. Comparing against the live account balance, rather than a hard-coded list, makes the `balances` list and its final assertion redundant, and the lone cash check becomes redundant too. The exact amounts are already implied by the result sequence and the prices the server charges.

There are a few edge cases. The check only runs when a result actually arrives, so services that stay silent while the gameplay listeners are off add nothing. The OutOfMoney and Error answers are still covered, and there the header and cash must simply match an unchanged balance. The `account.SetCurrency("RP", 10000)` top-up happens on the server between calls, so the next answered purchase has to show the client catching up to it. I should still check that the production code actually refreshes both `player.cash` and the header on every answer. If it does not, this test will expose it. The final results assertion and the empty-exceptions check stay as they are.